The XML doc comment on LoadInsuranceDetails has one line that runs much longer than the rest, because "The second parameter is accepted as the" was tacked onto the IND_PTO sentence. The comment should be rewrapped to match its neighbours so it reads cleanly, with the wording left as it is.

The summary on LoadInsuranceDetails explains that INS_SLNO comes back as text, that company, policy and card number are never null, that IND_PTO is dd/MM/yyyy text, and that the second parameter, sInsSlno, is accepted because the caller passes "". The trouble is the line that ends with the IND_PTO sentence. It also carries the start of the next sentence, so it runs well past the width of the other ''' lines. The content is fine and only the wrapping is off.

I plan to break that line after "The second" and carry "parameter is accepted as the caller passes it ("")." onto the next ''' line. The words stay exactly as they are. I am not rewording anything or merging lines differently, because that could slip in changes to the documented contract. This is a comment-only edit. The SQL, the GetDataTable call and the behaviour stay the same, so no test is needed. A build check is enough to confirm the XML comment is still well formed.